Several tree operations in the memo window misbehave around the open memo and the root. Renaming a folder leaves the memos inside it, including the one being edited, on their old paths, so saving recreates the old folder. Cutting and pasting the open memo, or a folder containing it, leaves the editor tied to a node that no longer exists. Delete and F2 act on the root memo folder itself, and a folder can be pasted into itself or into one of its subfolders. Editing should follow a moved memo without losing unsaved text, and these operations should be refused.

Today the after-label-edit handler renames the file or folder on disk and then updates only the edited node's Text, Name and FILEPATH. If that node is a folder, its child nodes keep FILEPATHs under the old folder, and CURRENT_NODE still points at one of them. A Ctrl+S afterwards writes to the old path, which quietly brings the old folder back. Paste in Move mode has the same problem. It copies to the new place and removes OPERATE_NODE, but if the open memo was that node, or sat inside that folder, the editor is left holding a detached node with a stale path.

I want one helper, RelinkCurrentNode(pathFrom, pathTo), used after both the rename and the moving paste. It checks whether CURRENT_NODE's path is pathFrom or lies under it. Both sides get the directory separator appended before StartsWith, with an ordinal comparison, so that "box2" does not match "box20". It then looks up the matching node under the new path with ChiTreeNode.SelectTargetNodeFromFilePath. I set _nodeCurrent directly rather than going through the CURRENT_NODE property. The setter probably reloads or resets the editor state, and that would throw away unsaved text and the dirty state Save relies on. That needs a check. For the rename case, the folder's children must be rebuilt under the new path before the lookup. NodeUpdate appears to reload the selected node, and the node being edited should be the selected one, but I still need to confirm that.

The root is the memo folder itself, and the context menu already refuses to delete or rename it. The keyboard path does not. The delete routine only checks that a node is selected, and the before-label-edit handler is empty, so F2 starts editing the root. I'll require a parent in the delete routine and cancel the edit in BeforeLabelEdit when the node has no parent.

For paste, ChiTreeNode.IsDrop already refuses to drop a folder onto itself or a descendant, so I mirror that. If the target is OPERATE_NODE itself, or ChiTreeNode.IsChildNode(OPERATE_NODE, target) is true, I return null. That return comes before OPERATE_NODE is cleared, so the clipboard survives the refusal and a later paste in a valid spot still works.

The tests should pin each of these behaviours. For rename, the test opens docs/inner.txt, selects docs and raises OnAfterLabelEdit with "notes". It then asserts that CURRENT_NODE is the very node at notes/inner.txt, types, saves, and checks both the new file's content and that docs is gone. For the root, the test queues a Yes answer for a message box and presses Delete. The answer should stay unused and a.txt should still exist. F2 should leave root.IsEditing false.

For cut and paste, the test works in two stages. First it moves the open top.txt into box2, then moves box2 into box3, typing and saving after each step. The content should accumulate ("1 2 top") at the final path, and neither old location should remain. For self-paste, the test copies box and pastes onto box and onto box/sub. Neither folder's entries should change. Pasting at the root afterwards should give box(1) containing sub/a.txt, which shows the clipboard was kept.